The horizontal and vertical line records use a cryptic two-letter field, `co`, for their colour. That makes the code that builds, saves, reloads and paints chart lines harder to read. The field should get a clear, self-describing name, and line colours should keep behaving exactly as they do now.

The HorzLine and VertLine structs hold Panel, a value (YValue or XValue), thickness, and a Color field named `co`. That field is set in many places: when session-break and pivot lines are built, when tool lines are created with the settings' ToolColor, and for the indicator overbought and oversold lines. It is also read when lines are painted into StockChartX1 and when they are written out in the key#panel#value#colour#thickness records. HorzvertlinesRead fills it back from the hex digits. The name `co` gives no hint of what it holds, so I want to rename it to `color` throughout.

This is a rename only. The saved file format does not change, because the record stores the colour's ARGB hex value, not the field name. Files written before the rename should therefore still load. The compiler will catch every use I miss, including the round-trip test in GALNOTIA.Tests, which compares `horz.co` and `vert.co` to Color.Red. That test has to use the new name. It should still pin down that the colour and thickness survive a save and reload.